Two battle tests are weaker than they look. The enemy-movement check passes trivially if every enemy is gone after the long wait. It also re-reads whichever enemy is first in the list, not the one first measured. The wall-damage check relies on a fixed wait being long enough. The full-battle test never confirms that the "Victory!" result is shown. These tests should check the same enemy, wait for damage without a fixed timing, and require the victory label.

Right now the first test reads the z position of enemies[0], waits 25 seconds, then accepts either an empty enemy list or a smaller z for whatever enemy is now at index 0. That disjunction lets the test pass without proving movement, and index 0 may be a different enemy after 25 seconds. The wall-health assertion also depends on 25 seconds being long enough for an enemy to reach the wall. I'll hold a reference to the specific EnemyEntity and wait only 5 seconds, so it is very likely still alive. Then I'll assert its own transform.position.z dropped. For damage, I'll poll with the Until helper until m_currentHealth falls below 100 rather than guessing a duration. It's probably safer than raising the wait, and it keeps the check tied to the real event. The label and m_dayDamageTaken assertions stay as they are and now run right after damage lands. A possible edge case is the enemy being destroyed within 5 seconds. With no player action in this test, that seems unlikely, but the transform access would then fail loudly rather than pass.

In the full-battle loop I already collect finalWaveShown by scanning game.Screen() each tick. I'll add a victoryShown flag the same way, matching ResultLabel with "Victory!". Then I'll assert it after the loop exits at IDLE, so the test pins that the result screen appears at some point by the time the battle goes idle.